Winning a battle should unlock the next normal difficulty and make it the one chosen for the next battle. The tests do not check this today. The menu test only checks that a battle given up leaves the next difficulty locked. The battle win test reads the win count from whatever difficulty is current, so it quietly assumes the choice does not move after a win. We want tests that pin down the full outcome. After a win on Normal_1, that difficulty records one win, Normal_2 is selected and shown on the level page, and the arrows move between the two.

The battle fight tests keep two private helpers. Build places the core, both spawners and, if asked, three turrets. FightWave skips any plugin offer, presses Start and waits, checking up to 300 times with 10 frames between checks, until S_Battle is no longer active. FightWave reaches the battle through this class's Battle and View properties. After a won game, the test asserts Sum_WinTimes is 1 on Difficulty_CurrentSetting. If a win now moves the selection to Normal_2, that lookup reads Normal_2's statistics, which hold no win, and the assertion breaks for the wrong reason. So I fetch the won difficulty by key through SettingCenter.GetSetting<DifficultySetting>("Normal_1"), which needs the Utility.SettingSystem using. I also assert that the current key is "Normal_2", so the same test covers both the win count and the advance.

The menu test has to play and win a real battle, which means it needs Build and FightWave. Instead of copying them, I move them into the shared static Play class, which both test classes already import statically. In their new home they cannot use the fight test's private properties, so FightWave reads UICenter.View_Battle_Main once and re-reads Main.Battle on every check. Re-reading matters, because the battle object is created only when the game starts. The bodies stay the same otherwise, and the fight tests go on calling them without a prefix.

In the menu test, after winning three waves and getting back to the menu, I check that the level page shows Normal_2 with the text "2". Then I check that the down arrow returns to Normal_1 and the up arrow goes back to Normal_2. That shows the new difficulty is truly unlocked and not just selected. The test name changes to match. Whether the game code itself already advances the difficulty on a win still needs a look.